The callbacks that receive a loaded prefab in the share code name their parameter `IsShowfuli`. The name reads like a boolean flag, not a loaded GameObject, so the invite-loading code in ShareLayer is hard to follow. The parameters should be named for what they hold. Behaviour must not change.

In ShareLayer, both invite cases (case 1 in each switch) call `LoadViewInCoroutine("activeshare_ab", "ActivityInvite", ...)` with a lambda whose parameter is `IsShowfuli`. That parameter is the loaded prefab. The lambda checks it for null, instantiates it, adds `Activityshare`, and calls `init(false, false)` in the first case or `init(true, false)` in the second, the Moments path. The name looks like a bool and hides that it is an object, so I am renaming it to `obj` in both lambdas. The delegate type is probably still called `IsShowfuliDelegate`, but renaming the type would reach much further, so I leave it. A lambda parameter name is local, so callers and the delegate signature stay as they are.

The same callback appears in Activityshare's Screenshotcamera load and in PageShareMgr's `obj1`, so I am fixing those too. I am also fixing a few mismatched parameter names nearby, such as `sPlayerName`, which actually carries the playType value. No test should change. A build plus a quick check that both invite buttons still open the invite view covers it.